When the compressed installfiles.xml.gz cannot be decompressed, the install-files code leaves file handles open. This applies both to the .gz source and to the InstallFiles.xml being written. A later retry or cleanup then hits locked files. Both files should be released on every path, including failure.

Right now the method opens a FileStream reader on installXmlFile and a FileStream writer on InstallFiles.xml next to it. It then calls Utilities.Decompress. The streams are closed only in the success branch before returning unzippedFile. If Decompress returns false, the code throws "Unable to get proper formatted installfiles.xml.gz" and neither stream is closed. The same happens if Decompress itself throws, or if the writer's constructor fails after the reader has opened. The catch below then runs while the handles are still held, so the half-written file stays locked until finalization.

I'll wrap both streams in nested using blocks and keep the existing branches inside them. The explicit Close calls stay; they are harmless before dispose. A try/finally would also work, but using matches how the tar decompression elsewhere is being fixed. A test should force Decompress to fail, then check that both files can be deleted or reopened right away.